The document map beside the editor misbehaves in three ways. Dragging in the map can only move the editor further down, never back up. The focus window's center is clamped too far from the top and bottom, so the window can't reach the start or end of the document. And the outline of text points gets stray start and end points in the middle whenever it is built over several passes, which distorts the drawing. The map should scroll in both directions, let the focus window sit flush at either end, and draw a clean outline.

Start with the grab-to-scroll path. After mapping fltGrabPosition onto the span between ptFirstChar.Y and ptLastChar.Y, the code clamps intNewValue to at least intScrollValue, which is the current position. Any target above where the editor already is gets raised back to the current value, so dragging upward does nothing. The lower bound should be intScrollMinimum, which GetVerticalScrollBarInfo already returns. That lets the user scroll back up while still keeping the value from going below the scrollbar's range.

The focus clamp treats Focus_Scroll_VerticalCenter as if it were the top edge. It checks center minus the full height against 0 and resets the center to the full height, and does the same against recDrawMapAbsolute_RTX.Height at the bottom. For a center, the window reaches the edge at half its height, so I'll use half the height in both the checks and the assignments. Right now the window stops a half-height short of each end. The lower check reads intFocus_Height while the assignments read Focus_Height. I'll leave that mix alone, but I still need to confirm the two hold the same value at this point. Otherwise the clamp could land a little off.

The point-list builder is what I'm least sure of. The while loop stops whenever lstDrawMap_Points.Count % 16 == 0, so the list is probably filled in chunks across repeated calls, with intDrawMap_FindListPoints_IndexFind carrying over between them. Each call, though, adds the top point ptDrawMap_TopChar before the loop and the bottom point ptDrawMap_LastChar after it. That plants x=0 points partway through the outline. I'll add the top point only when the list is empty. I'll add the end point only inside the block that detects the scan has finished (index ≤ 0 or wrapped below IndexNext), which is also where divisions are cleared and recVisible_Source is recomputed. Adding the extra points also changes Count, which affects the modulo-16 stop, so keeping them out of the middle should make the chunk boundaries steadier. Whoever clears lstDrawMap_Points before a rebuild needs checking, or the "empty" test never fires.

Tests should check four things. Dragging to a position above the current scroll value moves the editor up. The center clamps to exactly half the height at the top and to the map height minus half at the bottom. A list built across several calls has the top point only first and the end point only last, each exactly once.